When a report URL is opened in the designer, the controller downgrades every "https" in it to "http" and rejects anything but http. It also assumes a query string already exists before appending the access token. HTTPS report URLs, including ones whose parameters contain https values, should pass through unchanged and work.

Today the controller appends "&access=" plus the session token to reportUrl, then runs Replace("https", "http") over the whole string, and finally accepts it only if Uri.TryCreate succeeds with scheme http. The replace is blunt. It rewrites the scheme, and it also rewrites any parameter value that happens to contain "https". An encoded contentUrl like https%3A%2F%2Fsite would come through as http. The fixed "&" also yields a malformed query when the incoming URL has no "?". Narrowing the replace to the scheme would still force the downgrade, so I'm dropping it entirely. I'll accept http or https in the validity check and pick "?" or "&" based on whether the URL already contains a "?".

The report engine's URL handling has the same http-only scheme check, so it needs to accept https as well, or the URL would be rejected further down. A test should post an https reportUrl whose contentUrl is https%3A%2F%2Fsite to GetDesignerModel. It should then assert that the loaded report's contentUrl parameter equals "https://site" and that workbookId still resolves.